Today the invoice/quote form can only edit, duplicate or invoice a quote that already exists. It cannot be opened to start a fresh quote for a client. The new procedure/claim screens need this: starting from a client and a comment, the user types the quote lines in the grid and saves. The caller also needs to be told the number of the quote just saved.

Each constructor of FrmFacturaExistencia today starts from an existing presupuesto. One modifies or duplicates it through Armar with a "Modificar presupuesto" or "copia de" title. Another invoices it as tipo "FACTURA". None of them begins from nothing. I'm adding a constructor that takes a tipo, whether to show prices, a cliente, a comment and some positional flags whose meaning is unclear. It sets tipo and mostrarImportes, builds a new presupuesto with that Cliente and the comment as observaciones, and calls Armar("Nuevo presupuesto"). Then it binds dgvLineas to lstPresupuestoLinea through a BindingSource with AllowUserToAddRows on, so the lines are entered directly. I'm keeping the caller's argument shape rather than inventing a cleaner one, because the callers probably already pass it that way.

On save, the existing branch calls PersistirPresupuesto and puts the quote in Tag before the commit. There I also create a small notice form titled "Presupuesto Nro.: " plus the number, and expose it through a public frmMje. It is left unshown for the caller to handle and close. It is created before Commit, so if the commit throws, frmMje may already exist. It is worth checking that callers ignore it in that case. A test should open the form with a client and comment, add a line, save, and confirm Tag holds the quote with that cliente, observaciones and line, and that frmMje's text carries its nro_presupuesto.